Callers of LoadDynamicSprite pass many different priority names: LARGE, FOREGROUND, Hight, URGENT, Middle, HIGHER, WORLD, FOREGROUND_MAX, VERY_HIGH. Nobody can tell which loads are served first. The queue should offer a small fixed set of levels (IMMEDIATE, HIGH, MIDDLE, LOW) served strictly in that order, so every call site states its urgency plainly.

Here UISpecialItemManager loads the item sprite with PRIORITY.LARGE, and it names its sprite fields by the fully qualified ex2D.Planes.exSprite and exSpriteBorder. Other screens use their own ad hoc names, including a misspelled Hight and a mixed-case Middle, so the order in which the loader serves requests is guesswork. Once the loader's PRIORITY enum shrinks to IMMEDIATE, HIGH, MIDDLE and LOW, every caller has to be mapped to one of them. LARGE is for an item popup the player is waiting on, but it does not need to jump ahead of everything, so HIGH fits. I'll also shorten the field types to exSprite and exSpriteBorder, as EventBreedManager already writes exSprite. That probably needs a using for the ex2D namespace, which I still need to check. The CancelLoad and SetItemSprite3 calls stay as they are.

I could keep the old names as aliases, but aliases would keep the confusion alive. The remaining files that use old names still need a sweep. Tests should pin down the ordering: IMMEDIATE, then HIGH, then MIDDLE in the order requested, with LOW deferred to a later Update. They should also check that a shared load takes the sooner of its priorities.